Three things in the city's game state are wrong today. When several levels are reached from one XP gain, levels get announced and rewarded more than once, so the player is overpaid. The Employees total undercounts: ten people and thirty jobs should mean ten employed, but it shows nine. Gold from chests bought but not collected before the player quits never arrives. Each level should be reached and paid once, in order. Employees should follow population and jobs. Leftover chest gold should be paid when the game loads.

EarnCurrencies adds the currencies to the balance, then loops while the XP balance reaches XPForLevel(level + 1). It keeps a local copy of the level. Each step calls OnLevelReached, which pays LevelUpReward through EarnCurrencies again. That nested call runs the same loop from the freshly set Level, so on a multi-level jump it can advance the remaining levels itself. When it returns, the outer loop's stale local counter steps into levels that were already reached and pays them a second time. I'll have the loop read Level on every pass, and have OnLevelReached add the reward to Balance directly instead of re-entering EarnCurrencies. Any XP in the reward is still counted, because the loop condition re-reads the balance each time. A test should listen to Level changes during one large XP gain and expect exactly 4 then 5, with Gold going from 12 to 14.

LoadValuesFromBuildings sets Employees by summing each CIGCommercialBuilding's own Employees. Those per-building shares probably round down, so ten people across thirty jobs comes out as nine. The city total only needs to be the people the jobs can take, which is Math.Min(population, jobs). I'll use that and update the doc comment to match. The existing test expectation moves from 9 to 10. The farm's own profit line is a separate assertion, and I'll leave it as it is.

At startup, after the first-run defaults are set, any unprocessed chest gold left over from the last session is paid through EarnCurrencies as Gold and then zeroed, so it can't be paid twice. Where that value is written and saved still needs a look.